The test harness can only start an install at TopScene. It cannot start the developer screens, such as the debug panels, the test screen and the SDK sample scenes, the way the player's --scene option does. Tests need to open those scenes directly, often on the data folder of an install that has already reached Home.

Right now Start sets GAME_SERVER_URL and prepares or keeps the data folder depending on keepData. It then fills the SceneTable, boots the engine, loads "TopScene" hard-coded, and runs for three seconds. Every test therefore enters through the title screen. A debug-panel test would have to click its way to a screen that players never reach, or it could not reach it at all.

I will give Start an optional scene argument that defaults to "TopScene" and pass it to EngineHost.LoadScene. Existing callers such as Start(keepData: true) keep their current behaviour. This matches how --scene works: the other scene is taken from the same table, after the same boot and data setup. Combined with keepData, a test can take an install to Home and then restart straight into a scene like DebugPanelRe. A test should pin down that the panel's labels and server calls work there, and that leaving the panel returns to TopScene. I will also update the comment on Start to describe the new argument.